Bulk supplier deletion currently stops at the first supplier that still has products. Later IDs in the list are silently left undeleted, while earlier ones are already gone. Only suppliers with products should be skipped, and the rest of the list should still be processed.

DeleteMultipleAsync walks supplierIDList in order. For each key it loads the supplier with SelectByPrimaryKeyAsync, skips it if it is null, and checks TblProducts for any product with that SupplierID before calling DeleteAsync. When that foreign-key check hits, it does `return`, which ends the whole method. The result is a partial delete that depends on where in the list the blocked supplier sits. The summary comment only mentions skipping missing keys, so callers have no hint of this.

The fix is to treat a supplier with products the same way as a missing one: `continue` instead of `return`. I don't want to throw here, because that would break the method's existing skip semantics. I will update the XML summary and the inline comment to say that suppliers with products are skipped.

A test should use a list with a blocked supplier in the middle. It should check that the suppliers before and after it are deleted and that the blocked one remains.